The in-game shop has no automated coverage. Nothing checks what the shop shows for a time-limited discounted offer, what a purchase sends to the server, or how the local gold and bag are updated afterwards. The daily purchase limit on normal items, the gift-pack tab, a non-numeric quantity, and a purchase the server refuses for lack of gold are also unchecked. Tests should drive these flows end to end from the main screen against a scripted server, so that regressions in this money-handling path are caught before release.

The reward tests already drive the mission page, the gift page and the redeem-code flow. They start the main scene through `GameRun.ToMainScene` with scripted replies from `GameRun.Replies(commands: ...)`, then click through UI paths under `Camera/MainUIPanel/`. The shop sits behind `buttons[12]` on the main page, and nothing exercises it. I want tests that open it the same way, so the same harness and path-prefix style fit. I will add prefixes for the shop and its quantity dialog next to the existing `Main`, `Mission` and `Gift` prefixes.

When the shop opens, the client asks for `preferential_item`, so I need a fixture reply for that request. Both tests need it, so I will keep it in one shared string. It has 100 gold, 5000 silver and one offer: item 2, the War Drum at 5 gold, with 15 bought by everyone, discount thresholds at 10, 30 and 60, and an end time of 2030/12/31. From this the first tab should show a progress slider of 0.24 and the `discount_9` sprite, since 15 has passed the first threshold. The date should appear as 2030-12-31, with the slashes turned to dashes. Pinning these values ties the rendering to the fixture without me rewriting the game's formula in the test.

The first test follows the happy path. I open the offer's buy dialog, check that it names the War Drum, and press the increment button once. The price should then read 10. On confirm, exactly one `buy_item` request should go out with item_id 2, num 2 and type 1. The scripted reply sets gold to 90 and puts a bag entry with id 7 and num 2 into the user's bag. The test checks "Bought.", the bag count and the refreshed gold label. On the normal tab the daily counter starts at "Bought today: 0/3". I type 9 into the quantity field, and the request should carry num 3, so the dialog caps the input at the remaining allowance. The counter should then read 3/3 and gold should be 75. The `buy_item` reply is an array, and I expect the harness to hand out its entries in order, so one test can cover two purchases. I still need to confirm that. Last, the third tab should list the Novice Pack.

The second test covers refusals. Typing "x" must bring up "Please enter a number." in SmallUI and send no `buy_item` request. After I dismiss that message, a quantity of 2 goes out, and the server answers with `sync_error` 2. The client should then ask "Not enough gold. Recharge now?" and leave gold at 100. Confirming should open the Pay page, and I check its first price label, "6", to show that the recharge list actually loaded.

I considered one long test, but the error path would depend on the state the happy path leaves behind. Two tests that share the offer fixture keep each failure easy to read. I use `Until`/`UntilShown` with short waits wherever a server round trip comes before the assertion. Plain `Screen` reads are enough for synchronous UI changes, such as the price after the increment.

No production code should need to change. I still have to check every UI path against the real scene hierarchy, including `uigrid/0/Button`, `mBtnChangeNum[1]` and `mInput`. I also have to check that `Helper.GetUserBagById` and `Params.GetInt` behave as these assertions assume.